The "Step 1" info log in the HDBFin integration writes the whole serialized request info object into the log. That puts full customer request data in log files. The log should still show that the step ran and something about the payload, but not its contents.

At Step 1 the method logs the setup's client_identifier and institutaion_name, never the secret. It then appends IntegrationConvert.ClassToJson(info), so the full request body goes into the HDBFin log. Whatever fields the info object carries end up in plain text on every call. The nearby comment already makes a point of keeping sensitive setup values out of the log. The info payload breaks that same rule.

I keep the call to ClassToJson and log only the length of its output. That still gives a cheap check that a payload was present and roughly how big it was, and the log line keeps its shape. I could drop the info part completely, or log a few chosen fields. Both would mean deciding which fields are harmless, and that belongs to a separate decision. One edge case remains open: if info is null, what ClassToJson returns is unclear, and so is whether .Length could then throw before GetAuthToken runs. I need to check that. A test should assert that the Step 1 log message contains the length and none of the serialized field values.